The accessor on OrganicLayoutState that returns the layout graph is named YgUY, which says nothing about what it does. Organic layout stages that read the graph through it are hard to follow. It should have a descriptive name, and every caller across the organic layout code should use that name, with no change in behaviour.

In EdgeLengthInitializer.Apply, the call state.YgUY() appears twice. One call fetches the preferred-edge-length mapper from the graph's Context using ForceDirectedLayoutCore.PreferredEdgeLengthDataKey. The other iterates the graph's Edges. Nothing about the name tells a reader that it returns the LayoutGraph. The same accessor is used throughout the organic stages, the force classes and OrganicLayoutState itself. So I am renaming the method to GetLayoutGraph and updating every call site in the same step. Leaving the old name as an alias would keep two spellings in use, and the goal is one clear name.

This is a pure rename. The edge loop, the reads of the edge info through state.dgvZ(edge), and the vyAR() comparisons against 0.0 and 50.0 stay exactly as they are. Other cryptic names such as dgvZ, Egvf and vyAR are left for later work. The compiler will flag any caller I miss. Existing layout tests should produce identical results, so no new test is needed beyond a clean build.